The input object has no per-frame poll, so its pointer position, click-attempt flag and pressed state never update from touches or the mouse, and Game.Update has nothing to call each frame while input is not stalled. Taps and clicks must register at the right screen position, and presses inside the disabled click area or while input is disabled must not count.

The input class holds the pieces: Enabled, the DisabledClickArea property over its backing field, PosX/PosY, ClickAttempt and IsDown. Nothing reads Unity's input each frame to fill them. I am adding UpdateDoubleTouches for Game.Update to call. It takes the first touch's position, or Input.mousePosition when there are no touches. It flips y with Stage.ScreenHeight - 1 - y, since Unity's y grows upwards and HL's grows downwards, and stores the point through C(int, int). A hold is C() > 0, probably the touch count, or mouse button 0 held. ClickAttempt gets the raw hold. IsDown also needs Enabled and a point outside the disabled area. Callers time the hold and act on its edges, so this method only reports state.

For the area test I compare PosX and PosY with XMin/XMax/YMin/YMax directly, because I already have the coordinates as separate XP values. I keep the same half-open rule as the rectangle's containment test: min edges inside, max edges outside. A test should cover the mouse fallback, the y flip at both screen edges, a point exactly on XMax or YMax counting as clickable, and ClickAttempt staying true while IsDown is false when input is disabled.